When the request URL is absolute, the display URL is built wrongly: a non-empty query gets appended after a '#', even though an absolute URL already carries its own query. The query-capture setting is also ignored for these URLs. The display URL should match the real URL, and its query should be dropped when query capture is off.

Right now, when urlStr starts with HTTP_PROTOCOL or HTTPS_PROTOCOL, the code uses it as is if query is empty. Otherwise it appends "#" plus query. An absolute URL probably already contains its own query string, so this either duplicates the query behind a fragment marker or produces a URL that doesn't exist. This branch also never consults TransactionSnapshotService.isCaptureQueryParam(), unlike the relative-URL branch that follows. So the query leaks into the display URL even when capture is disabled.

Instead of depending on the separate query value, I'll look for '?' in urlStr itself. If there is none, or if capture is on, the URL stays unchanged. Otherwise I cut it at the first '?'. A test should cover four cases: an absolute URL with a query and capture on stays whole; the same URL with capture off is trimmed before '?'; an absolute URL with no '?' stays unchanged; and no '#' is ever added.